On startup, the time display preference loaded from saved settings does not always reach GlobalTime. When the saved value equals the dependency property's current value, GlobalTime keeps its own default. Times then show in the wrong format until the user changes the choice. GlobalTime should always use the saved preference at load.

At load, the code reads PreferredTimeDisplay from SavedSettings.LiveSettings and assigns it to CurrentPreferredTimeDisplay. It counts on that dependency property's changed callback to forward the value to GlobalTime. The callback only fires when the new value differs from the current one. If the saved value matches the property's current value, probably its default, nothing reaches GlobalTime and it stays on whatever it held before.

I could reset the property to a sentinel before assigning, or coerce the callback. Both tie correctness to the property's metadata. Calling GlobalTime.SetPreferred with the saved value right after the assignment is explicit and works either way. When the values do differ, GlobalTime gets the same value twice, so I need to check that SetPreferred tolerates a repeated call. The misleading comment has to be corrected too. A test should start with a saved value equal to the property's default and assert that GlobalTime reports it after load.